The comparison code that invalidates a field in satz1 or satz2 carries explicit casts to global::de.melsavan.pleditor.generator.runtime.Value around InvalidValue.instance() before the result goes to setValueWith. The same pattern of casts that say nothing appears in other files, such as casts to object before null checks and casts on null arguments. These casts make already long lines harder to read and review. The call sites should state their intent plainly without redundant conversions. Behaviour must stay exactly the same.

In the compare code there are four branches, for the cases hasSatz1 and hasSatz2, that call getFeldDeskriptor().setValueWith(satzN, ...) with InvalidValue.instance() cast to the fully qualified Value type. Two of the branches then call removeFromParent, and all four go on to set changed when num is non-zero. The cast is an upcast. It adds nothing as long as InvalidValue is a Value and setValueWith accepts a Value. The other files use the same pattern: setVariableValue in the test harness, MaterialValue stored into the Value array, and the exception passed to printStackTrace and RuntimeException.

The risk in dropping an upcast is overload resolution. If setValueWith had an overload that InvalidValue matched more specifically, removing the cast would change which method gets called. I still need to confirm there is only one applicable setValueWith on the field descriptor type. I also need to confirm that InvalidValue.instance() is declared to return something that converts to Value implicitly. Where null is passed, as in the execute call and the ProgramDescriptor constructor, the cast is often what selects an overload, so each of those call sites needs that check as well. The object casts before null comparisons matter only if a user-defined == operator exists, which I should also verify.

Apart from the casts, I leave the branch logic alone: removeFromParent, the num != 0 checks and setChanged. A test should pin the compare results for a group missing in one record. The field on the other side should read as invalid, the node should be removed from the tree in the branches that remove it, and the changed flag should still follow num.